In LEVELCNTRL's GetStaticObjects, the local list that gathers objects on layer 16 is named treesArray. It is a List<GameObject>, not an array, so the name misleads anyone reading the method. The name should describe what the list holds. Behaviour and the returned result must stay exactly the same.

GetStaticObjects calls FindObjectsOfType to get every GameObject. It puts the ones whose layer equals 16 into a local List<GameObject>, which is currently called treesArray. If the list is empty it returns a new zero-length GameObject array, and otherwise it returns the list's ToArray(). The "Array" suffix is wrong, because the variable is a list. That mismatch is what catches the eye here. I'm renaming it to trees, which says what the collection holds and leaves the type to the declaration. I'm not changing the logic, such as dropping the empty-count branch, because this is meant to be a rename only.

The variable is local to this method, so no other code needs updating. All four uses of it have to change together: the declaration, the Add call, the Count check and the ToArray return. Nothing about the result changes. The method still returns an empty array when nothing is on layer 16, and otherwise the matching objects in the order they were found. A test, if one exists, only needs to confirm that this output is unchanged.